After an assembly record for the M247 line is printed, editing it does not work reliably. Changing its part name or batch number should save, and a later lookup by part number should return the new batch number. Operators correct these fields after printing, so the edit must persist.

The test currently adds an assembly record, sets its print flag and checks that SearchCount for the part number reports PrintFlag 1. It never edits the record afterwards, so nothing shows that UpdateInfo on the assembly BLL saves a changed PartName or BatchNo. I will change those two fields on the same model and expect UpdateInfo to return true. Then SearchCount with the same "A" + t part number should return "b2" in BatchNo. Reusing the printed record matters, because the likely failure is a conflict with the flag or with how the update finds its row. I still need to check how the DAL selects the row to update and whether it rewrites PrintFlag.

Other suites are being extended in the same pass with edit-after-insert and empty-result cases. The fix belongs in the assembly DAL or BLL, and the test only needs to pin the round trip. One point for the assertion: the value read from the row comes back as an object, so comparing it with the string "b2" depends on the column holding a string.